Every place where an event handler is attached to a COM connection point advises the sink through a throwaway local cookie and then copies it into the sink helper. This boilerplate is noisy and repeated everywhere. I want the cookie to land in the helper directly, with the subscription behaviour unchanged.

In the pipeline event handlers for OnBufferCreated and OnBufferDeleted, each add accessor builds an _ISelrafenPipelineEvents_SinkHelper. It declares an int cookie set to zero and calls m_ConnectionPoint.Advise(sinkHelper, out cookie). It then assigns cookie to sinkHelper.m_dwCookie, sets the delegate and adds the helper to m_aEventSinkHelpers. The local serves no purpose. C# allows a field to be passed as an out argument, so Advise can write straight into sinkHelper.m_dwCookie. That only compiles if m_dwCookie is a plain int field and not a property, so I need to confirm how the helper declares it. The order stays the same: Advise runs first, then the delegate is set, then the helper is listed. If Advise throws, the helper is still never added.

One edge case is the cookie value left on a failed call. Before, the field was never written on failure. Now it may get whatever Advise leaves in the out argument. That should not matter, because the helper is dropped without ever being added. I am applying the same edit to the other event wrapper files so they stay consistent. A subscribe/unsubscribe test that checks the stored cookie lets Unadvise remove the sink would cover this.